The title menu, like the other screens, reports where to go next with status codes that each screen names differently (Transition, Delete, and elsewhere CLEAR, NEXT_STATE, Change). These probably do not match the engine's StateStatusCodes, and the text helpers reject the `center:` argument, so the menus probably do not build. Every screen change should use the engine's one normal-exit code. Leaving the title menu through its quit entry should actually quit. Title text should still draw centred. That lets the game be stepped end to end in tests.

Today the title menu's select handler raises a StateEventArgs with StateStatusCodes.Transition for Continue, New Game and Controls, aimed at Screen.Slots or Screen.Controls. Its default branch, the quit entry, raises StateStatusCodes.Delete aimed at Screen.Title. The other screens use Transition (in the slots) or their own name for the same idea (CLEAR in the logo, NEXT_STATE in play, NextStateExternalArgs in controls, Change in the intro). The engine probably knows one code for "this state finished, go to the target screen", and these names are probably not values it defines. So I will not add aliases; every normal hand-off becomes ExitedNormally.

The default branch is different. It does not mean "go to another screen". It means leave the game, so it gets StateStatusCodes.Quit. I keep Screen.Title as the target so the event shape stays the same. I still need to check that the game's handler treats Quit as an exit and does not reload the title. The title draw calls to Fonts.Big and Fonts.Small pass `center: true`, but the parameter is named `centered`. I rename the argument in each call: here, in the logo fallback, and anywhere else it appears.

The same pass touches the play screen. There the press results compare against `NotHere` rather than `None`, and ItemPickup's named arguments change. Those go in together so the project compiles as a whole. A headless test should start the game and tick it through the logo to the title. It should then press Down and confirm, and check that the slot screen or controls screen becomes current. Choosing the quit entry should leave the game exiting. Continue must stay disabled-looking when there is no save.